The service classes that read decorations, stables, fields and machines are full of throwaway locals. A JSON string is declared empty and then immediately overwritten, and each PlayerPrefs value goes into a temporary that is used once on the next line. This makes the methods longer and harder to scan, and it hides the real shape of the logic, which is "load asset, parse, read saved values". I want these methods tidied so they read directly, with exactly the same behaviour and the same saved data, across all the similar services rather than just one.

In the decoration service, the getter and SaveDecorationPosition both start the same way. They declare a string as string.Empty, load "decorationdata" with Resources.Load cast as TextAsset, assign fichero.ToString() to that string, and then pass it to LitJson.JsonMapper.ToObject. The empty initialiser is dead because it is overwritten before any read. Inside the loop, every "else" branch reads a PlayerPrefs value into a local named after the key (iddecoration, activedecoration, posxdecoration, posydecoration) and assigns it to the matching property on the next line. The stable, field and machine services follow the same pattern with their own keys. That includes the extra ones in stables (idstatusstable, numberpet) and in fields (idplant, activeplant).

Nothing is broken here. The cost is noise, and because the pattern is copied everywhere, cleaning up one file and leaving the rest would make the services inconsistent. So I'll pass fichero.ToString() straight into ToObject and drop the intermediate string. In each else branch I'll assign the PlayerPrefs call, or the Utils.IsBool(PlayerPrefs.GetString(...)) call, straight to the property. I'll use the same treatment in every service so they stay parallel. The if branches that handle a missing key stay as they are. So do the key strings built from GlobalData constants plus id plus "", and the choice of GetInt, GetFloat or GetString for each value. The flags are stored as strings, and the field service's comment about reading them with GetString still holds.

One detail needs care. The decoration getter has a comment saying the "as" cast yields null when the asset is missing and that "the next line" then throws. Once the ToString call moves into the parse expression, that wording points at the wrong place. I'll reword it to refer to the parse below. The behaviour it describes does not change: a missing asset still fails at the same call, only now inside the argument to ToObject. Handling a missing asset, and the fact that the asset is reloaded and reparsed on every call, are separate questions and not part of this tidy-up. Evaluation order is also unchanged, since the PlayerPrefs read still happens before the property set.

There's no new behaviour to test. What matters is regression coverage. For each service, I want a test with no saved keys to check that the defaults from the JSON path come through as before. I also want a test with prefs preset for an id to check that IdDecoration, ActiveDecoration, PosXDecoration and PosYDecoration, and their counterparts in the other services, come back with the stored values, including string booleans going through Utils.IsBool. A save followed by a load for one decoration should round-trip.